When the example host program ends, it only sends application quit. A real Unity player first loses focus when the player leaves, and the game saves on that. Without it, progress from a run is probably not saved. The exit should match the player's.

Right now Program runs the player loop in real time, until the given seconds pass or until Enter or the end of input. Then it calls EngineHost.SendApplicationQuit and returns 0. The real player sends a focus loss before quit. As I understand it, GameplayMgr saves its state on that focus loss, so the example probably ends without writing the save. I want to call EngineHost.SendApplicationFocus(false) just before the quit. I'd rather do that than make the game save on quit, because the program's job is to act like the player and nothing more. I also need to update the summary comment so it names both calls at the end.

A check worth making: run the example briefly on one save folder, then run it again on the same folder, and confirm the second start loads the saved state instead of a new save. I should also look at the test host's Restart. It only sends quit, so it probably needs the same focus loss if tests depend on saved progress.